The order tests do not really check the server. When they ask "what does the backend have now?", they go through the app's own data store, so they can pass even when the server never got the change. They also read the screen before loading has finished. The date-change step only looks at the local cart, and the "sent" step can move on while the app is still busy. The tests should read orders straight from the web service and wait until the app is idle. Entering search text should use the same tap-style step as the rest of the suite.

Right now OnBackend resolves IJalmeviaDataStore through DependencyService and filters Ordini by CodiceOrdine. That is the same data layer the view models use. So an assertion on the "backend" may only confirm what the app holds in memory or in its cache, not what the server stored. The date-change test is weaker still. It waits on order.Carrelli[0].DataConsegna, a value the view model sets locally, so a failed save would go unnoticed. The list helper waits until orders.Ordini is non-null, which can be true before the load is done.

I want OnBackend to skip the app entirely. It will make a plain HTTP GET to the test server's webservice.php, asking for the ordini table with the test user's token, tok-mario. Then it deserializes the Data array into Ordine and picks the order by code. I will deserialize into an anonymous wrapper shape, so the test does not need a response type of its own. Because the helper reads Url, it becomes an instance method and is no longer static. The System.Net.Http, Newtonsoft.Json and collections usings come in, and the Services and Xamarin.Forms usings can go. I could keep the data store and force a refresh, but that would still test the app against itself.

The waits need to change too. The list helper will wait on !orders.IsRunning instead of the collection existing. The date step will poll OnBackend("A0001") until the server's first cart carries the new date, so Until has to accept an async predicate; I still need to check that an overload for that exists. The "sent" wait will also require !order.IsRunning. Otherwise the backend read right after it could race the send. The final assertion then compares the state and the delivery date together, as read from the server.

Separately, the Type(placeholder, text) helper goes away and callers write Tap("placeholder=text"). Tap has to understand that form: find the Entry with that placeholder, set its text and send Completed. I must confirm it does before switching the search tests over. That includes texts with spaces, like "  attuatore ". What the tests should pin down is the state the server reports after each action: a persisted delivery date and Inviato on A0001. The local copy in the view model is not enough.